The test suite drives the match from rules-engine messages, but two player-facing flows have no coverage. The first is the activation step of the operations phase: clicking one of your own units that stands under a Rally order should show the "wait for action" prompt. The second is a full combat played out through effect messages: the combat panel should open on the zone, show support and the house-card strengths, show the attacker's victory and close when the player dismisses it. These flows break easily, so each needs a test that fails if any step stops working.

The test helper `add` sends an `EntityAdded` and then an `EntityIntroduced` for a new entity under a parent. It never sets `OwningPlayerID`, so every entity it creates has no owner. Both new scenarios depend on ownership. The click test needs a unit that belongs to the local player (`AccountID(1)`). The combat test needs footmen on both sides and a supporting region that belongs to the attacker. So I'll add an overload that takes an `AccountID owner`. The existing signature will forward `null` to it, which keeps every current caller unchanged and puts the owner into `EntityAdded`.

For the click test, I set `Phase` to `ActionPhase_Operations_Main` and `ActionSubPhase` to `Activation` on the playmat through `AttributeModified`, the same way the rules engine would. Then I add a region with an Area child that carries a Rally `OrderType`, plus an owned Unit. The click has to go through the real input path. That means a `PlaymatPhysicsInput`, a figure GameObject whose `SubscriptionProvider` holds the animation entity for the unit, and a `PointerEventData` with `rawPointerPress` set to that figure. The animation entity is created asynchronously, so I wait with `RunUntil` until the tree contains entity 103 before wiring the figure. The assertion reads the prompter's shown text and expects the localization key "prompts.units.waitForAction". I compare against the raw key because the test has no localized strings to resolve it.

The combat panel is the harder part. `CombatPresentation` has many serialized private fields. Wiring each one by name would be brittle, so a `combatPanel()` helper reflects over its non-public instance fields. For every `SubscriptionProvider` field it creates a child that also carries a `CombatStrengthBreakdownRenderer` with a root and a row prefab. For every `TMP_Text` field it adds a `TextMeshProUGUI`. The animator starts inactive, to match the scene where the panel is hidden until a combat. The panel GameObject stays inactive during setup so `Awake` sees complete wiring, and it is activated at the end. An `AreaEntities` object is created as well, because the presentation probably looks up zones through it. A small `field<T>` reflection reader lets the assertions inspect private texts and the animator.

The combat test writes a `CombatInfo` to the playmat with attacker and defender, both house cards, the starting strength of 1 on each side and one support of 2 from Karhold. It then sends the effect sequence through `EffectPlayed`: initiated, started, post-support, post-cards, resolution and dismiss. Animation events are not fired by a headless animator. The test therefore calls `Event_IncrementAttackerSupport` and `Event_UpdateHouseCardStrength` itself once the matching animator bools are set. After support the attacker should read 3. After the cards it should read 6 (3 plus Eddard's 3) and the defender 2. Resolution should set `LeftVictory` and not `RightVictory`. `RemainingActions` is stubbed with its text, button and confirm button, because dismissal probably refreshes it. Waiting on its text becoming non-empty shows that the flow went on past combat.

Dismissal is by player input. Holding Space should clear `combatActive` and deactivate the animator's GameObject. I release the key afterwards so it doesn't leak into later tests. The first wait, for `SupportL`, allows 600 steps because the panel's opening animation runs before support. The other waits use 20.

The test needs several new imports: reflection, collections, the effect message namespaces, the combat renderers, the UI, TMPro, EventSystems and localization. No production code changes. If either test fails, it points at a real gap in the dispatcher or the input path.